The client-publishing tests pick out notification mails by searching for text built from the random account number, such as "Smith " followed by the account or "Portal <code> for". That account comes from a narrow random range and the mail store is probably shared with other tests and earlier runs, so a search can match someone else's mail. The `.Single()` lookup can then fail, and the "no notification" check can fail too. Each test client needs a name that no other client will ever share, so every mail lookup finds only that client's mail.

Right now `NewClient` builds a `Portal` with a random `Account` from `Rnd.Next(100000, 999999)` and names the client "Smith " & p.Account. That name is written to `client.name1` and passed again as `ClientName` in `Publish`. The notification test gets its mail with `MailsMentioning("Portal " & code & " for").Single()`. The negative case asserts that `MailsMentioning("Smith " & other.Account)` is empty. Both searches depend on text that is only as unique as the account number or the organization code.

That is a weak key. Accounts are drawn from under a million values, and the mail sink probably keeps messages from other tests in the same run, and maybe from earlier runs. Two clients with the same account, or two portals sharing a code, would make `.Single()` see two mails. The "no notification" check could also pick up a mail from an unrelated test, because "Smith 123456" is a prefix of nothing else but is not private to this client. The tests would then fail now and then for reasons that have nothing to do with the code under test.

I could widen the random range or clear the mail store before each test. Clearing would fight with tests running in parallel, and a wider range only makes a clash less likely. A name that carries a GUID, "Smith " plus `Guid.NewGuid().ToString("N")`, cannot clash in practice. The "N" format leaves out hyphens, which keeps the name tidy in the subject line. I will store it on `Portal` as a new `Name` field next to `ClientGUID`, `Org` and `Folder`, set it once in `NewClient`, and use it both in the SQL insert and in `PublishClientEntity.ClientName`. That way the database and the published entity always agree. The account number stays as it is, because the catalog assertion needs "CP_" & p.Account and the client id is still "C" & p.Account.

The mail lookup then searches for `p.Name` instead of the portal code. The content checks are rebuilt around it: the body must contain "Portal <code> for C<account> <name> of Acme", and the subject must read "New client <name>". The negative case searches for `other.Name`. One thing I still need to check is the length of `name1`. The GUID adds 32 characters, so "Smith " plus the GUID comes to 38, and the column has to take that without cutting it off. If it were cut, the mail text would no longer match. I should also look at whether other tests build client names the same way and need the same fix.

After this, the tests should show three things. Exactly one mail mentions the freshly created client's unique name. That mail has the expected body and subject, which now include the name, along with both recipient addresses. A client whose organization has no event configured produces no mail that mentions its own unique name. None of these outcomes should depend on what else is in the mail store.